This moniker lookup in the RateTable resources reads worse than it should. When the moniker names the calling process itself, the code casts `_callingProcess` to `Welririx.Core.Business.IComponent` even though it is assigned straight to that output. The local that receives the linked agency component is named `p_linkedComponent`, and the `p_` prefix makes it look like a method parameter. This is one piece of a wider tidy-up of the RateTable code: drop needless casts, temporaries and confusing names so it is easier to read. The lookup should behave exactly as it does today.

When the moniker compares equal to `_callingProcess.MonikerName`, the method assigns the calling process to `p_component` through an explicit cast to `Welririx.Core.Business.IComponent`. Otherwise it declares a local `IEnhancedComponent p_linkedComponent`. It then tests `_callingProcess` against each application type in turn: building, business license, code enforcement case, planning, project, trade license and use. For the first match it calls `Application.GetLinkedAgencyComponent` with the moniker and the calling process, stores the outcome in `_result`, and gets the component back through the out argument. Finally `p_component` is set to that local.

Nothing here is broken. The problem is readability. Elsewhere in this code, `p_` marks parameters such as `p_moniker` and `p_component`, so giving a local that prefix is misleading. I'll rename it `linkedComponent`. The cast on the self-reference branch is probably redundant. `p_component` is assigned from an `IEnhancedComponent` in the other branch without a cast, and `_callingProcess` is probably declared as a type that already converts implicitly to `IComponent`. I still need to confirm that declared type, so that dropping the cast compiles and does not change which overload or conversion is used.

I could go further and collapse the seven type checks into one shared interface call, but that would change structure and not just readability. It also assumes an abstraction I haven't checked exists. This stays a pure rename plus cast removal, matching the other cleanups in the same namespace: inlining the `requestedMinEffectiveDate` temporaries, dropping the `IRateTableSetupBase` casts, renaming `add` to `useOther`, and fixing the `p_rRateTableDetailCollection` typo.

Edge cases stay as they are. If no type check matches, `linkedComponent` stays null, `p_component` ends up null, and `_result` keeps whatever value it had before. The ordering of the type checks is also unchanged. A test should cover three cases: a moniker matching the caller's own moniker returns the calling process itself; a linked moniker on, say, a building application returns whatever `GetLinkedAgencyComponent` gives back, along with its result; and an unrecognised process type yields a null component.